The ReservableLocation wrapper nested in MonoBehaviourStimuli is missing its type setup. It has no native class or field handles and no constructor that takes a native pointer. Because of that, its _transform and _registeredTo properties cannot read the game's objects. The wrapper needs to bind to the native type so these fields work.

Right now ReservableLocation has wrappers for _transform and probably _registeredTo, but nothing ever resolves the native class pointer or the field info handles they depend on. There is also no pointer constructor, so the interop layer has no way to wrap an existing native instance. Any access through these properties would hit an unresolved field handle. Other nested wrappers in the same pass, such as the <>c class in VailWorldSimulation and the coroutine state classes, follow one pattern. I'll use it here too rather than invent anything lazier.

So I add static readonly IntPtr fields for _transform and _registeredTo. A static constructor looks up the nested type "ReservableLocation" under MonoBehaviourStimuli's class pointer, runs class init, and then fetches both fields by name. I also add a public constructor taking an IntPtr that passes it to the base. The class pointer must be stored before the field lookups, since the lookups read it. A test should check that both field handles are non-zero once the type is touched. It should also check that a pointer-constructed instance returns its _transform.